When a light-artist filter opens its editor with a light source that already exists, the position fields stay wrong if the preview image only arrives after the window is shown. X and Y should show the light's position scaled to that image, and they should be enabled, just as they would be if the image had been there from the start.

In LightSourceViewModel, the setters for PositionEditorsEnabled, PositionXMax and PositionYMax each raise OnPropertyChanged for their own property name only. X and Y are probably computed from the stored relative position and the image size. So when the preview image arrives late, X and Y change too, but nothing tells their bindings. On Mono, a notification with a property name refreshes only the binding for that property. The editors therefore keep stale values, and perhaps a stale max or enabled state. I could raise extra named notifications for X and Y from each setter. But that list of dependents is easy to get out of step with the code. Raising OnPropertyChanged(string.Empty) refreshes every binding, and that is both simpler and correct. I'll add a comment explaining the Mono behaviour so nobody reverts it.

The test adds a light at relative position (0.25, 0.5). It runs the property editor and sets the preview's ImageBox image to 200 by 100 only on the first UI callback, which mimics the late preview. On the next callback it reads positionXEditor and positionYEditor. It should pin down that the values equal width/4 and height/2, that both editors are enabled, and then it should cancel the dialog.